Resetting a decay function in the result table can crash when no row is selected. In that case SelectedRowIndex is probably negative, and the LF row-type check then indexes DataTable.Rows out of range. The reset should work without error when nothing is selected, and skip the LF whole-spectrum reset.

Before the band-level reset, the method looks at column 1 of the selected row. If that row type contains "LF", it calls decayFunction.ResetSpectrum(). The existing guard only checks that DataTable.Rows.Count is greater than SelectedRowIndex. A negative index, which probably means no selection, passes that check and then fails when Rows is indexed. I also want to confirm in the rest of the project whether the index ever goes negative, but the guard should hold either way.

The smallest fix is to add SelectedRowIndex >= 0 to the same condition, ahead of the count check. With no valid selected row, the whole-spectrum reset is skipped and the rest of the method runs as before. I could instead return early, but that would also skip the band-level and LF-band resets, which don't depend on the selected row.

A test should cover three cases. With SelectedRowIndex at -1, the method should throw nothing and not call ResetSpectrum. With a valid LF row selected, ResetSpectrum should still be called. With a non-LF row selected, it should not be called.